Sometimes a newly registered account cannot sign in, and the same happens after a password change, even with the correct password. This is intermittent and probably depends on the generated salt. The verifier stored at registration and at password change must always agree with what login computes, so that every new account and every new password can sign in.

Registration and password change both call InitializeVerifier, then CalculateVerifier, and send the resulting verifier and its hex Salt to the server. At login, leading zero bytes of the salt are stripped before it is hashed. The verifier calculation hashes the salt whole. When the random salt begins with a zero byte, so its hex starts with "00", the two hashes differ and the user key never matches. The odds are small per salt, which fits failures that only appear now and then.

Aligning the two hash paths would be the cleaner fix, but changing either side probably affects verifiers already stored on the server, so I leave both paths alone. Instead I draw a new salt, calling CalculateVerifier again while Salt starts with "00", in both places. In the password change, the reroll has to happen before InitializeCalculator, because that call takes the verifier's salt to derive the user key. A test should make the calculator return a salt starting with "00" first and confirm that the request carries the redrawn salt.